The sidebar drawing code in the manual window uses names that mislead. The rectangle that bounds the left sidebar is called as if it were a size. The indented label rectangle is named after its position, not its purpose. The flag for the current topic reads as an ongoing action, not a state. The spacing helper also carries a cast it does not need. Anyone reading or changing the sidebar code has to reverse-engineer what each thing is. I want clearer names and no needless noise, with exactly the same rendering and behaviour.

Right now OnGUI builds a Rect for the left 30% of the window, named size_rect. It passes it to GUILayout.BeginArea and later reuses its x, width, y and height to place the 1 px black divider just past the sidebar's right edge. The name suggests a size, but the value is the sidebar's bounds. Inside the local topic function, rect is the full-width line used for highlighting. A copy called leftrect is shifted right by EditorGUI.indentLevel * 15, nudged down by 2, and narrowed by the same 15 px per level. Every label is drawn into it. The boolean selecting holds whether active_topic equals topic_fx. It is then passed as the on/focus arguments to selection_style.Draw and line_style.Draw. Finally, space(int) casts its argument to float before calling EditorGUILayout.Space.

Nothing is functionally broken here. The problem is that the names describe the wrong thing. I'll rename size_rect to sidebar_rect, leftrect to label_rect and selecting to selected. Those names say what each value is: the sidebar area, the rectangle a label is drawn in, and a state. I considered smaller fixes, like adding comments next to the old names. But the comments already explain the geometry, and the names still contradict them. Renaming removes the contradiction at its source.

The renames have to be complete within their scopes. sidebar_rect is used both at BeginArea and in the divider Rect much further down. Missing the divider would break compilation. label_rect appears in both the bold header branch (topic_fx == null) and the normal Repaint branch. selected appears six times in the Repaint block. All of these are locals or locals of a local function, so nothing outside OnGUI can depend on them. The selection logic itself stays the same: delegate equality against active_topic, the hover draw, and the left-click MouseDown handling.

For space, the int passes to Space's float parameter through an implicit numeric conversion. The explicit cast is redundant and the value is unchanged. Related cleanups elsewhere in the project follow the same spirit: extra parentheses, redundant int casts on Popup results, and single-use temporaries. Those are separate edits, though.

A test should pin down that the output is identical. The sidebar occupies the same rect, and the divider sits at sidebar_rect.x + sidebar_rect.width. Indented labels keep their 15 px-per-level offset and 2 px drop. The selected topic still gets the highlight and the on-state line style. space(n) still yields n pixels of spacing. Since this is editor GUI, a manual visual comparison at a couple of window widths and indent levels is the practical check, beyond a clean compile.